The JSON configuration that the design-time chart builds is written as one deeply nested call to the JsonWriter helpers, one line per section. The options section in particular has more than twenty calls nested inside each other, and the order the JSON is written in is the reverse of the order it is read. Nobody can see which key follows which, where a separator belongs, or where the scales object closes. I want these builders to read top to bottom in output order and produce exactly the same JSON. Nearby leftover temporaries should be tidied too.

Today the data builder and the options builder in this designer class each consist of a single statement. Each one wraps JsonWriter.BeginObject(sb) in AppendProperty, which is wrapped in AppendSeparator, and so on outward until a final EndObject. The innermost call writes first and the outermost writes last. To see that the options object holds Responsive, MaintainAspectRatio, Tooltips, Animation, Legend and Title, then a nested Scales object with XAxes and YAxes, then Zoom and Scale, I have to unwind the nesting by counting parentheses. A missing separator or a misplaced EndObject would be almost impossible to spot in review.

The JsonWriter methods are already extension methods on StringBuilder, since AppendProperty is declared with this StringBuilder builder. Each one returns the builder. So I can call them as a fluent chain on sb in the order the JSON comes out. The options call also uses a BeginObject overload that takes a key, for ConfigKeys.Options and ConfigKeys.Scales. That overload is already in use in the nested form, so nothing new is needed. I considered breaking the work into separate statements on sb, one per call, but the chain keeps the return-value flow the helpers were built for. With one property per line and a trailing AppendSeparator, it reads almost like the JSON itself.

The real risk is changing the output by accident, so I check each piece against the nested version. The data object needs datasets, a separator, an empty labels array, a separator, and palettes, with no separator before EndObject. The options chain needs an outer object and the options object. It then needs six properties, each followed by a separator. Next comes the scales object, with XAxes, a separator and YAxes, and no separator before it closes. After that scales closes and a separator follows. Then Zoom, a separator and Scale, which takes chart.ZAxes, not a different axis collection. Finally two EndObject calls. The nested version calls EndObject on the scales result and then AppendSeparator, which matches that order. The call count and the arguments must line up one for one.

The JsonWriter file itself is getting the same cleanup. This includes the ChartFont expansion into family, size and style, the Color and Enum branches, and the label point writer. The style then matches across both files, and its behaviour should stay the same.

While I'm here I can also drop two needless locals. In the background initialization task, the src string is decompressed, passed to Initialize and then set to null. I can pass ChartUtils.DecompressText(Resources.core) straight in, and the isInitializing flag still resets afterwards. In Export, the filename local is only assigned from sfd.FileName and passed to image.Save, so I can use sfd.FileName directly. The JPEG or PNG choice from FilterIndex stays as it is.

For testing, the strongest check is a snapshot. It should build the data JSON and the options JSON for a chart with non-default tooltips, legend, title, axes, zoom and ZAxes, and compare the strings byte for byte with the current output. It should also confirm that the result parses as valid JSON and that scales holds exactly the xAxes and yAxes keys. A font-bearing object should be included, so the three-suffix expansion is covered. Both builders write only when JsonWriter.IsInitialized is true, so the tests need to set that up first.